The SNMP message classes (CommunityBasedMessage, PDU, BulkPDU, the V3 GlobalData, ScopedPDU, SecurityParameters and SNMPv3Message) are full of explicit (IBERValue) casts wherever a field goes into a Values sequence. Every element already is a BER value, so the casts only add noise. Remove them so the code reads cleanly, with no change in behaviour or encoding.

Today each constructor and setter that fills or replaces an entry in Values writes something like Values.Add((IBERValue) this._community) or Values[2] = (IBERValue) this._pdu. The fields are typed as OctetString, PDU, VarBindList, Sequence wrappers and the like. Assuming they all implement IBERValue, as the casts imply, the conversion is implicit and the cast is redundant. So I can drop it across these message classes together. That leaves the indices, the null checks in SNMPv3Message's setters and the Count guards in CommunityBasedMessage's setters untouched. The target entry is the same object either way, so encoding order and content stay exactly as they are.

I'm not introducing a helper or changing the Values element type. A pure cleanup keeps the risk near zero. The one edge case is a field whose static type does not implement IBERValue. There the removal would fail to compile rather than change runtime behaviour, so a build catches it. Existing encode/decode round-trip tests should still pass unchanged. At most I'd confirm that a CommunityBasedMessage and an SNMPv3Message serialize to the same bytes as before.